Loading an object whose SCP_ID is null in the database currently throws, even though Read treats a null controller id as -1. It should load the same way Read does. When changes are saved, the controller from the procedure's own SCP_ID should also be counted among the affected controllers, so that controller is not missed.

Right now the load path casts query.ControllerId straight to short. A null SCP_ID therefore throws, and the comment admits this is inconsistent with Read, which maps null to -1. I want to fall back to -1 for null and keep First, so a missing row still throws. That is the honest failure case, and the comment should then say that only. Using the null-coalescing fallback matches Read's convention, because -1 already means "no controller" elsewhere in the class, as the `_controllerId != -1` checks show.

Once null loads as -1, the save branch that fills changeResult.ControllersAffected skips the object's own controller. A procedure can still carry its own SCP_ID, so I add a last branch: when procedure.SCP_ID is neither null nor -1, add it cast to short. Tests should cover loading with a null SCP_ID, expecting -1 and no exception. They should also cover a save where _controllerId is -1 but the procedure has a valid SCP_ID, expecting that id in ControllersAffected. A third case is a procedure SCP_ID of null or -1, which should add nothing.